When departments come from a configured list of codes, their display text is not localized, unlike the defaults. The "Other" institution entry also shows its text untranslated. Both should show the same localized text the default entries show in the current UI language.

Right now, for each configured code, the loop keeps the existing departments[i] entry, sets its Code, and copies only Text from the matching default department, falling back to the code itself. Every other property of the default CodeText, such as its display text, is lost, so these entries cannot show localized names. Copying one more property by hand would break again whenever CodeText grows. So I'll assign the matching default object itself and create new CodeText(code, code) when nothing matches. I still set Code afterwards so the configured casing wins, because the match ignores case. Since the default object is now shared, that assignment also changes the default's Code. That is only a case difference, but it deserves a look.

The institutions branch sets Code and Text for the "Other" entry but no localized display text. I'll set TextDisplay from Resources.Other, which probably needs that resource in each language file. Tests should check that a configured code matching a default in a different case keeps the default's display text and the configured casing. An unknown code should show the code as its text, and the "Other" institution should show the localized string.